The screen and touch code is hard to follow because its point types and the live-instance registry have opaque one- or two-letter names. Touch positions and hit-test points look the same. I want clear, descriptive names for these types, with no change in behaviour.

This screen class registers itself through S.A().A(this) in its constructor. Its update reads the normalized touch position from ju.touchpad.B() as an LD. Press builds a JH from x and y and passes it to Target, which hit-tests elements. LD and JH have the same shape: two floats A and B and an (x, y) constructor. They play different roles, though. LD is the general 2D point that the touchpad interface TC returns and that JD.A rotates in place. JH is what CG.PC and QG.F test against. So I rename them by role, to Point and HitPoint, and rename S to TrackedInstances.

I could merge the two into one class, but that would change the PC and F signatures in meaning, not just in name. A pure rename keeps behaviour the same. Every user has to move in step: TC, Touchpad, JD and the code that rotates path samples or intersection-test points, the controller that tracks lastPosition, the CG and QG implementations, and the tool handler that calls S. The check is a clean build with unchanged press and drag hit-testing.